The grid tests for the consol unstuffing fee grid and the job goods grid do not use the grids the way a user does. They write stored codes straight into cells and read a summary object, so they never check what the grid shows. That means they would not notice a drop-down that cannot be picked from, a wrong display name, rows that jump while being edited, a header click that does not sort, or a wrong footer total. I want these tests to pick by the shown text, check what is displayed and the footer, and check what is saved.

Today the fee test sets `row.Cells["FeeTypeID"].Value = "OF"` and then checks that the cell's Text reads 海运费. It clicks `addRow` and gives the second row `MoneyTypeID = "USD"` directly. It checks the total through `fees.DisplayLayout.Bands[0].Summaries[0].Value`, saves, sums `Amount` in ConsolUnstuffingBalance, and finally reopens the form only to count two rows. The job goods test writes `"B1"` and `"PLT"` into 报关行 and 包装 the same way. None of this goes through the editing control. The grid draws its rows in a DataGridView that sits inside the UltraGrid, so a combo column whose drop-down lists the wrong items, or that shows the code rather than the name, would still pass.

I want the tests to act and look the way a user does. In the test helpers I'll give `Ui` a few small functions. `Rows` finds the inner DataGridView. `Pick` makes a cell current, begins editing, selects an item in the editing ComboBox by its exact text, ends the edit and leaves the cell. `Shown` reads a cell's FormattedValue. `Footer` reads the label in the grid's panel. `ClickHeader` raises the column header mouse click. I could keep reaching into the grid's internals from each test instead, but then every test would repeat the same reflection and casting. The list test that double-clicks a row can use `Ui.Rows` as well.

The fee scenario then becomes a real story. I pick 码头费 for the first row. With price 12.5 and quantity 3.333 the amount must come out as 41.66, so the rounding stays pinned. I save and close, then reopen, so the rest of the test runs against rows loaded from the database and not only rows still held in memory. The add button now sits in the same panel as the footer label, so the test finds it there. On the new row I pick 海运费, 美元 and the coagent 快车. The grid is sorted by fee type, and 海运费 sorts before 码头费, but a row someone is editing must not jump away under them. So I assert that the shown order is still 码头费 then 海运费. I keep the price-change sequence ending at 10, which checks that the amount is not worked out again from the latest price.

Clicking the Amount header must sort for real. Afterwards the 10.00 row is at index 0, and its fee type, currency and coagent all show names, not codes. The footer has to read 应付合计:CAD 41.66  USD 10.00 with its label prefix, not just the raw summary value.

After saving, I check what actually reaches the table. A grouped concat ordered by FeeTypeID must give "OF USD T1, THC CAD ". This shows that each pick stored the right code, that 快车 maps to T1, and that the empty coagent is stored as null or empty. The sum check of 51.66 stays. The old reopen-and-count check is dropped, because the reopen now happens in the middle of the test.

For the job goods grid, the footer must already read starting with "件数: 0.00" before any quantity is entered. The broker and package are picked as BROKER and 托盘, 包装 must show 托盘, and the existing checks that the database holds B1 must still pass. Other files need a look to be sure these grids really expose a single panel with one label and one button, and an editing control that is a ComboBox. Otherwise `Pick` and `Footer` will fail on their `Single()` calls or on the ComboBox cast.